The theme-colour signature code keeps its values in variables named bg1 and txt1. These actually hold the theme's Dark 1 and Light 1 colours. The names mislead anyone reading or changing this code. They should say which slots they hold, and the signature string itself must not change.

The method reads three colours from the slide master's ThemeColorScheme. It reads msoThemeDark1 into bg1, msoThemeLight1 into txt1 and msoThemeAccent1 into acc1. It then returns them joined with underscores. In PowerPoint, Dark 1 is normally the text slot and Light 1 the background slot. So bg1 holding Dark1 reads backwards, and someone "fixing" it could swap the indices and change the signature. I want the names to match the enum members, dark1, light1 and accent1, rather than the role names. Role names depend on how the theme is mapped and caused the confusion in the first place.

This is a pure rename. The same three indices are read in the same order and joined in the same format. Any signature already stored or compared elsewhere probably stays valid. The catch path is untouched. A test should pin down that a known theme yields the same "{Dark1}_{Light1}_{Accent1}" string as before the rename.